When an allowed minimum or maximum is switched off on a cluster, reading the cluster's generated definition has a lasting side effect. It wipes the stored background colour, font name, font weight and font colour for that bound. If the user turns the bound back on later, those styles come back empty instead of with the values they had before, and they have to be entered again. Font size and invalid-value message already survive this. Reading the definition should never change the object. A disabled bound should still be written with empty style items, but its stored styles should stay intact.

Right now, when the definition string is built, the code checks TCUseAllowMinValue and TCUseAllowMaxValue. When either is 0, it blanks that bound's value and cluster. For font size and message it blanks local string copies: TCSizeAllowMinStr, TCMessageAllowMinStr and their max counterparts. The four string style properties are handled differently. The code assigns "" directly to TCBackAllowMinValue, TCFontAllowMinValue, TCWeightAllowMinValue and TCColorAllowMinValue, and to the matching max properties. It then passes those same properties into the format calls. The existing comment admits the consequence: after one read the styles stay empty even if the bound is enabled again.

The cause is simply that the disabled case reuses the real properties as scratch space for the output. Size and message already avoid this only because they are numeric and have to go through ToString() into a local anyway. The string styles had no conversion step, so someone wrote over the fields in place. A getter that mutates state is surprising. It also makes the result depend on read order: a form serialised while a bound is off loses its styles for good.

The fix follows the pattern the size and message fields already use. I take local string copies of the eight style values next to TCSizeAllowMinStr and the others, and blank only those copies when the bound is unused. Every format call that currently passes the properties then passes the copies instead. There are three such call sites, two inside a branch and one after it. All three need all eight arguments switched, or some paths would write real styles for a disabled bound. An alternative would be to snapshot the properties and restore them after formatting. That still mutates the object in the meantime and is easy to break on an early return or exception, so local copies are cleaner. I also rewrite the comment so it says only the written text is blanked.

The same flaw exists in the sibling cluster types, including the input, numeric and calculation classes. Those get the identical treatment so the behaviour stays consistent across types. Anything that relied on the properties being cleared after a read would change behaviour. That seems unlikely to be intentional, but it is probably worth a quick search for callers that read these properties after serialising.

Some edge cases need care. A bound that is enabled must still write its styles exactly as before, and the copies are taken straight from the properties, so that holds. The copies are taken before the check, so a disabled bound writes empty strings just as it does now; the on-disk output for disabled bounds should not change. The CanUse flags are still written unchanged. If a property is already empty or null, the copy carries the same value, so nothing new appears in the output.

A test should set the styles on a cluster and disable the allowed minimum. It should then read the definition and check that the four min style items are empty in the output. After that it should check that the four properties still hold their original values, re-enable the bound, and read again to confirm the styles reappear in the output. The same test should cover the maximum, and a second read while disabled should give identical output.